Booking payments on a cash sheet leaves its row lock in a bad state. After a card (EC) payment the sheet stays locked even when the call was the one that took the lock. When the cash booking fails partway, the lock is never released. Each cash booking also moves the sheet's end balance by twice the amount. Reopening a posted sheet goes ahead even when the lock cannot be obtained, and it works on data that may be stale. Locks should be released reliably, balances counted once, and reopening should stop when the lock is refused.

In BelegBargeldlosBuchen the code calls QueryEditmode() at the start and never leaves edit mode again, on either the normal or the exception path. The sheet therefore stays locked after every card booking. I record whether we were already in edit mode before asking (ae = !Editiermodus). I then wrap the whole body in try/finally and call LeaveEditmode() only when ae is true. A caller that already held the lock keeps it, and one that did not gets it released even when an exception escapes, including the rethrown one near the end.

The cash booking method further down already tracks ae and calls LeaveEditmode() before the booking section. That only happens on the normal path, so an exception while converting the receipt, saving the Kassenbeleg or recalculating leaves the lock held. I put that span in try/finally with the same ae check. `jetzt` and `kBeleg` are declared outside the try, because they are probably needed after the lock is released for the booking section. The existing comment still holds: failures after the release leave the entry saved but unposted, and that behaviour stays. While here I see that endbestand is adjusted twice, once with the if/else and once with the ternary. The running balance therefore moves by twice Zahlbetrag until something recomputes it from the database. I keep only the if/else.

In the reopen path the code calls QueryEditmode() when rowVersionInfo is not in edit mode and ignores whether the lock was granted. I use rowVersionInfo.QueryEditmode() directly, return false on refusal, and call Load() after a successful acquire so that verbucht and dateVerbucht are reset on current data. Whether the method's other exits should release a lock taken this way still needs a look.

Tests should cover several things. After a card booking on an unlocked sheet, Editiermodus should be false again, and it should stay true when the caller held the lock beforehand. A forced exception in either booking method should leave no lock behind. One cash booking should change endbestand by exactly Zahlbetrag, or by its negative for a return receipt. Reopening while another session holds the row should return false and change nothing.